Each cadastro class writes its insert, update and delete audit log entries with its own differently named log-type enum. Vehicles use one enum, cameras, environments, floor plans, users and processes each use another, and the naming schemes don't match. We want all of them to use one shared, consistently named set of log types, so log entries are uniform and easy to query and maintain.

Today the vehicle class calls GeraLog after a successful insert, update or delete. It passes a value from LogIDTipos (Cadastros_Veiculos_Incluiu_Veiculo, _Alterou_Veiculo, _Excluiu_Veiculo) plus an "ID …" detail string. The other cadastro classes do the same thing with their own enums: TipoLog, Log, LogTipo, Comum.AcoesLog, TiposLogs, TiposEventosLogs and EnumAcoes. The underlying values probably differ or overlap across these enums, and that is exactly why the logs are inconsistent. I'm standardizing on a single TiposLog enum with Entity+Action names such as VeiculosInclusao, VeiculosAlteracao and VeiculosExclusao. I'm not picking one existing enum and stretching it, because none of them has a naming pattern that would fit all entities.

In this file only the three enum arguments change. The surrounding logic stays as it is: ID lookup by plate after the insert, the early return of RegistroNaoEncontrado when no rows are affected, and the detail text. The same swap goes into the other classes. After that, I still need to check whether the old enums are referenced anywhere else, such as log readers or report filters, before deleting them. I also need to decide whether existing stored log rows need their numeric type codes mapped to the new values. A test should confirm that each operation logs the expected TiposLog member and that a delete affecting zero rows writes no log entry.